A modification whose include state is Default cannot tell whether it goes into the voicepack, because it only knows its groups by id. It should follow its groups' effective state, and a validation error should show on the groups that hold it, so the editor reflects what will actually be built.

Today GroupReference holds nothing but a GuidId, which it takes from the group in the constructor or parses from GuidIdText when the file is deserialized. To decide inclusion or propagate validation, a Modification would have to search the group tree for that id on every query. I would rather keep a direct link on the reference, next to the id. The link is marked XmlIgnore so the data file stays as it is, and the id remains the only thing persisted.

A reference read from XML gets no link from its setter. Also, an id can point to a group that no longer exists. So the Group property is null until LocalDataStorage.ResetGroupAssignment resolves it, and it stays null when the id is not found. Callers such as Modification.IsIncluded and the ValidationViolations setter must skip null links. ResetGroupAssignment probably also needs to fill each group's Modifications list. Tests should pin down that a Default modification in an included group counts as included, and that a dangling reference is simply ignored.